The cliente class currently exposes no typed members of its own; it only inherits from entidad. Code that works with a client cannot read its columns (name, surname, address, IVA, quota, branch, profession, and so on) or reach its related records (the underlying entity, mails, budgets, categories, branches, contracts, relations, phones) through the object. Each caller has to query these by hand. The client class should expose its fields and navigation the same way the other entity classes are being given them, so client data can be read, assigned and followed consistently.

Today cliente is an empty partial class that inherits entidad, which in turn derives from TablaDB.ClsEntidadAbstract. That base already offers Ref, SetRef, RefList and SetCache, and the sibling classes being filled in now (entidad, factura, orden_entrega, presupuesto) use exactly that pattern. So the need is clear: give cliente its scalar columns as auto-properties (apellido, nombre, domicilio, iva, cupo, baja, entidad_id, localidad_id, ocupacion_id, profesion_id, sucursal_id and the name helpers), a single reference Entidad resolved through NameOf(entidad_id), and child lists resolved with RefList on the "cliente_id" key, with setters that hand the list to SetCache.

I follow the base-class helpers rather than writing queries or lazy fields by hand, because the rest of the model already relies on them. Using NameOf for the single reference keeps the key tied to the property name. The list keys are plain strings, though, so "cliente_id" has to match the foreign-key column on mail, presupuesto, cliente_cliente_cat, cliente_sucursal, contrato, relacion and telefono. That still needs checking table by table. One edge case needs a look. entidad is also gaining ApeyNom, AyN, domicilio, iva, nombre and lst_Relacion, so the same names on cliente probably shadow the inherited ones implicitly, and the compiler may warn about it. The two lst_Relacion versions also differ: entidad's filters on "entidad_id" and cliente's on "cliente_id". Which one a caller gets then depends on the declared type of its variable.

A test should pin down several things. Entidad must resolve the entidad whose id equals entidad_id, and assigning it must update entidad_id. Each list must return only rows whose cliente_id matches. Assigning a list must make the getter return the cached value. Finally, it should check which lst_Relacion is used when a cliente is accessed through an entidad reference.